Script-side constructor classes override base members that have inconsistent or unreadable names. One of these is __n4f8865abeddbfab37520d0c5, and the class-info method goes by different names in different places. The script-construction override should have a clear name that matches across every constructor. Readers should be able to tell what each override does, and overrides in different files should not drift apart.

In this file the constructor overrides CreateInstance(JsInstance[], MemType[], IZmScriptVisitor) to build a new object through Activator. That needs a public parameterless constructor, and the script arguments in c are never passed on. In other constructor classes the same name collides in a confusing way: some also declare a parameterless CreateInstance helper, and the script entry point then calls that helper. The class-note override is spelled __n4f8865abeddbfab37520d0c5 in some files and GetClassInfo in others. So I'm renaming the script entry point to Construct on the JsConstructor base and in every override, and settling the class note on GetClassNote. Behaviour stays unchanged.

Because these are overrides, the base declarations in DallaRen.Native and every subclass have to be renamed together. Any callers inside the engine probably need updating as well, or the build fails. While I'm here I'm dropping the now-unused appcom function and function.system usings. A test should check that script construction still goes through Construct and still ignores its arguments.